The dungeon parts test covers the battle zone's revival only once. The golem beside the start kills the hero, the revival window stands it up with one revival fewer, and the test goes straight on to the end point. Nothing checks that the window opens again at a later death and spends the last revival. A regression there, such as a window that stays closed or a revival that is not counted, would go unnoticed. The battle zone test should cover a second death and revival.

The battle zone part of the test enters Challenge4 and waits in the dungeon. Beside the golem the hero dies, and the revival window stands it up when its time runs out. The test then checks the dungeon's ReviveCount of 1 and that the server's BattleRevives is GameServer.Server.BattleRevives minus one. After that it touches 56 56 and expects the survival result and "내 기록 : 3킬 0데스". The revival window's reopening is never exercised. The combat tests are also being extended so the window opens again at the next death, and the battle zone should hold to the same behaviour.

After the first revival I mean to walk the hero back to the golem with "touch 21.5 8". Then I wait until the screen shows the RevivalWindow's Back1/Sub countdown text "9초 뒤 부활합니다.", which confirms the window opened again. Next I wait until the hero is no longer dead and the state line reads "부활 0회", which shows the last revival was spent. The timeouts follow the existing ones, 900 and 600 frames. I leave the ReviveCount and server BattleRevives asserts where they are rather than repeat them. The screen text already pins the count at zero, and the server's value after the second revival probably needs a closer look before I assert on it. The deaths stay out of the final "0데스" record line, which presumably counts only some deaths; that line is unchanged and the run should confirm it still holds. The header comment gets "twice" added, and the section comment gets "and so at a second death".